Pet skill levels are lost on save: after reloading, every skill of a pet shows the pet's stage instead of the level it was upgraded to. Separately, leaving a chapter needs a known scene to return through, so the player reaches role select afterwards.

The save loop over _savePets writes one key per skill, "SavePetI{i}SaveSkillI{j}Level", but it stores _savePets[i].petStageI for every j. Each skill ends up persisted with the pet's stage, and any upgrade is overwritten on the next load. The fix is to write _savePets[i].saveSkills[j].skillLevel. The key name and loop bounds stay as they are, so the load side should pick up the right value without changes, though I still need to check that it reads this key into skillLevel. Saves that were already written keep the wrong values, and there is no way to recover them.

Chapter exit code in other files asks DataManager for a destination scene by chapter id. Every chapter goes back through "Clear", which PanelLoading turns into GameState.ChooseRole. I take the chapter id anyway so callers don't change if chapters ever diverge. Tests should round-trip a pet whose skill levels differ from its stage, and confirm that any chapter id maps to "Clear".